Importing waveform samples from a CSV file fails when the file's line endings differ from the host's. For example, a file saved with Unix-style or old Mac-style endings does not split into rows on Windows. Sample import should work whatever line-ending convention the file uses.

ParseSamplesFromFile splits fileContents on Environment.NewLine only. On Windows that is "\r\n", so a file using bare "\n" comes back as one giant line, and the per-line column parsing then produces wrong values or null. A file using bare "\r" fails the same way. The same problem occurs in reverse on a host whose newline is "\n": a CRLF file would leave a trailing '\r' on each line. The cause is that the parser assumes the file matches the host's convention, when the file could have come from anywhere.

I'll split on "\r\n", "\r" and "\n" explicitly. I list "\r\n" first so that Split matches the pair as one separator rather than as "\r" followed by "\n". Any empty piece that slips through is dropped anyway by the existing StringSplitOptions.RemoveEmptyEntries, and blank lines were already being skipped that way. Trimming '\r' afterwards would cover CRLF but not bare CR, so the explicit separator set is the better fix. A test should parse the same contents with each of the three endings and expect identical samples for the requested column.